When creating an inter-branch transfer from a sales order fails partway, things are left in a bad state. If the customer can't be found, the reserved transfer number stays marked in use and is never issued. If a line fails to save, the header is already saved with no lines, the caller still gets back a transfer number as if it worked, and the next transfer skips to the following number. A failed transfer should leave nothing saved, return an empty number so the caller can tell it failed, and put the reserved number back so the next transfer uses it.

Right now CreateIBT reads the customer, reserves a transfer number from the pool, saves the TransfersIBTHeader and then one TransfersIBTLine per order line. It marks the pool number used only after both saves. Any exception inside the using block is caught and ignored. Each save stands alone, so a failure partway through keeps whatever was already written. When the customer lookup fails after the number is reserved, the pool slot stays at "IWT100,INUSE". When a line fails, for example a null Quantity, the header is already saved and there are no lines. The method still returns "IWT100" because strIBT was set before the failure. The slot stays reserved, so the next transfer takes IWT101 from the second slot and IWT100 is lost.

The root cause has two parts. The header and lines are not saved as one unit, and the catch path does nothing to undo the reservation or clear the result. Tidying the catch by deleting the header afterwards would be fragile, because the delete could fail too. So I will put the header and line saves in one transaction, committed only after all lines succeed, and let an exception roll the whole thing back. In the same catch path I will hand the reserved number back to the pool and set the returned number to empty. I expect the release to go through the pool's cancel call (CancelPoolNumber), with the same index used for SetAsUsedPoolNumber; I still need to check that it exists and resets the slot to the bare value. The method would then follow a fixed order: CheckPool, GetNextItemNumber, and then either SetAsUsedPoolNumber or the cancel.

There are edge cases. The exception can happen before any number is reserved, so the catch has to cancel only when strIBT is non-empty. intPoolIndex is currently declared without a value, and it will be read on the failure path, so it has to start at 0 to compile and stay harmless. Success must behave as before: the number is marked used after both saves, and that slot becomes "0".

The CreateIBT summary describes failures as silently ignored, and the file header comment says nothing about failures. They need rewriting to say the saves happen in one transaction and that a failure returns empty and releases the number. Callers that already treat an empty result as failure should keep working. Any caller that trusted the number after a failed line save was being misled, and will now see the failure. Purchase order creation probably has the same pattern of reserving a number and then catching exceptions, so it is worth aligning it the same way.

For tests, the missing-customer case should assert an empty return, no header or line rows, and Num1 back to plain "IWT100". The line-failure case should assert an empty return, zero headers and zero lines, and Num1 "IWT100". Then a good transfer should get IWT100 back, with exactly one header and two lines under that number, and Num1 set to "0". Finally, running CheckPool should refill only that used first slot, giving "IWT130" in Num1. This shows the pool was not left with a stray reserved slot.

I'll rename the line-failure test so its name says nothing is saved and the next transfer reuses the number. The old name described the skip behaviour that this work removes.